Buff-adding impacts, starting with the attack one, can crash when no buff config exists for the buff id, because they read protectMaxOverlay without a null check. When no target is found, they still produce an add-buff display node with no buff info set. Both cases should be handled cleanly.

In AttackAddBuffImpact, the buff node gets its info only when buffActor is non-null. The stack test then compares GetBuffOverlay against data.protectMaxOverlay without checking data, so a missing config throws. After that block, the node is added to pnode, or becomes _performNode, whether or not a target was found. That leaves an AddBuffNode with no buff info in the perform chain, which is probably what breaks the display. I'll guard the overlay test with data != null. I'll also add the node to pnode, or assign it as _performNode, only when buffActor exists.

When there was a cost, pnode still becomes _performNode so the mana change shows on its own. With no cost and no target, _performNode is left as it is. The same unguarded config read exists in the sibling impacts (Move, DuBao, Hurt, HeroHurt, ShanBi, Critica, TianShenXiaFan), so those get the config guard, and Move, DuBao, Hurt, ShanBi and Critica also get the target guard. Tests should cover three cases: a missing buff config, no target with a cost, and no target without a cost.